The EPL driver has no test showing that image layers print at the size set on the layer rather than at the bitmap's own pixel size. Nothing checks that a label with several images keeps all of them instead of the later ones wiping the earlier. A regression test should pin both behaviours down.

The existing tests drive PrintDriver_ZPL through a Label helper and decode the job with Zpl. For EPL I want the same approach: set printSettingConfig, call HCreatePrintSetting, then split HCreatePrint's output on newlines. Two things can go wrong with EPL images. First, the bitmap could be sent at its native 16×16 pixels rather than scaled to the layer's 10 mm box. Second, "N" clears the image buffer in EPL, so if the driver emitted it per image, every earlier graphic would vanish. I pass the two layers to Label in reverse position order, second then first, so the test does not depend on layer order.

The assertions check that the first line is "N" and that exactly one line equals "N". For scaling, 10 mm at 8 dots/mm gives 80 dots. The image is probably stored as tiles, so the right-hand tile of the first layer should sit 40 dots past X = 2 mm (16 dots), which is 56, at Y = 12 mm, which is 96. I still need to confirm that "GRAPHICP1" is the name the driver gives that tile. Asserting that exact GG line fixes the scaling and the placement together.